Under Mono, opening the quarter entry form can leave the movements grid hidden. When the form reorders its tab pages, the tab that should stay selected is not shown as it is under .NET. The movements grid must be visible and selected on opening, on both runtimes.

In two branches, Form_inser_trimestre reorders its tabs by removing one page from TabControl and inserting the other at index 0. In the first branch m_movimenti_tab is removed and m_scalare_tab goes in front. In the second, m_scalare_tab is removed and m_movimenti_tab goes in front. Under .NET the selection stays on the page that was selected, and after the move that page sits at index 1. Mono keeps the selected index instead of the selected page. The page now at that index is left hidden, so its contents, such as movimenti_DataGrid, are not drawn.

The fix is to set TabControl.SelectedIndex = 1 explicitly after each Insert. That selects the page that moved to index 1 again, which is what .NET already does, so nothing changes there. I could select by page through SelectedTab, but the page moved to index 1 is not named in these lines, so the index is simpler. Setting the index should also force Mono to lay out and show the page. A Mono test should open the form owned by Form_principale, expect no message boxes, check that SelectedTab is the page that holds movimenti_DataGrid, and check that the grid is Visible.